When "Criar plotagem" is chosen from the interface list's context menu while no row is selected, the screen fails. It reads the first selected row before any guarding is in place, so the missing selection raises an unhandled exception instead of ending the fill quietly. Choosing the menu item with nothing selected should simply do nothing. A test should cover this case.

The plot-filling routine first calls LimparPlotagens. Then, outside the try block, it computes str_I from lvListaInterfaces.SelectedItems[0].SubItems[3].Text with the digits removed. The comment on the try block already says that a missing selection, an out-of-range row or a non-numeric channel count should end the fill silently. Only code inside the try gets that treatment, though. With an empty selection, SelectedItems[0] throws before the try starts, and the exception escapes. The smallest fix that matches the documented intent is to move the str_I computation inside the try. A separate early return on SelectedItems.Count would also work, but it would be a second way of expressing something the existing catch already covers.

The plots are still cleared before the failure, so choosing the menu item with no selection leaves them empty. That matches "silently" well enough. In the test, I'll fetch the cms_ICriarPlotagem item once through reflection and call PerformClick. I do this after the first discovery has filled a row, but before any row is selected, and the test must simply not throw. I then reuse the same item for the later real click, followed by bOK and the check for the "Recalibração" title.